The collective hunts screen ("Zbiorówki") does not show its hunts properly. The list is bound to the hunts, but rows do not present the hunt number, date, species, place, head count (signed-up/max) or notes, nor the status icon and row colour. In the sign-up form, the dog, beater, breed, nickname and guest fields cannot be found by their names, so filling them in by name fails. Members need to read each hunt at a glance and sign up with dogs, beaters or a guest. Each row should show all of this, and every form field should be reachable by name.

The page builds its whole UI in code. The hunts list view gets a background colour resource, an ItemTapped handler and an ItemsSource binding to "polowania", but no ItemTemplate. Without a template, ListView falls back to a default text cell, which probably shows only the item's ToString. The item already carries display-ready properties: Lp, Data2, Gatunki2, Miejsce2, IloscOsobDisplayed, UwagiDisplayed, HuntingIcon and RowColor. The colour and icon are chosen in GetAsync and SetHuntingIcon. None of this reaches the screen today. I still need to check that each of those names matches a public property on the hunt model, because a misspelt binding path fails silently.

For the row I want a DataTemplate that returns a ViewCell. The cell holds a horizontal StackLayout with the Lp label on the left and a vertical stack of five detail labels in the middle. The five labels are bound in the order date, species, place, head count, notes. An Image bound to HuntingIcon sits on the right, and the row's BackgroundColor is bound to RowColor. Because the detail labels differ only in their binding path, a loop over the path names keeps the code short. I fix the font size and turn off font auto-scaling so long place and species texts don't blow up row heights. I set black text because the row colours are light and chosen by the model, not by the theme. The middle stack uses FillAndExpand, which pushes the icon to the right edge. I considered binding a TextCell or ImageCell instead, but neither can show five lines, an icon and a custom background together.

The second problem is the sign-up controls. These include iloscpsow, iloscnaganiaczy, rasa1–4, przydomek1–4, naganiacz1–4 and gosc, plus the parallel set with the "h" suffix. They are created as locals or fields in code, and nothing registers them in a name scope. That means FindByName on this page finds nothing, and so does anything else that locates fields by name. The fix is to register each control under its existing name once the layout is assembled. I take the page's existing NameScope if there is one, otherwise I create one, and I set it on the page. Reusing the scope matters because replacing it could drop names registered elsewhere. I still need to check whether the page or a base class already registers any of these names, because RegisterName throws on a duplicate. The registration list has to match the names exactly as used elsewhere, so that the "h" set and the plain set stay distinct.

Adding the NameScope type requires the Microsoft.Maui.Controls.Internals using. The other changes in the same effort are independent of this file: a hunter ToString override for suggestion lists, notifying Signed/Unsign properties on the maintenance detail, and a null check for the default colour. Nothing else in this file has to change.

There are a few edge cases. A hunt with no notes should still render cleanly. Because UwagiDisplayed is pre-formatted, an empty value should just give an empty label, which I should confirm against how the model fills it. The row colour must update when the list reloads after a sign-up or withdrawal. That happens because the ItemsSource is refreshed, so the template is reapplied.

A test should log in, open Zbiorówki and assert the row text: the number, the date, "Polujemy na" with the species, the place, the "x/y (zgł/max)" count and notes where present. It should then select a future hunt and sign up by typing into iloscpsow, iloscnaganiaczy, rasa1 and naganiacz1 by name. After that it should check that the count rises, add a guest through gosc, withdraw, and confirm the count and the attendee list follow. It should also cover a past hunt, a hunt whose sign-up deadline has passed, and a guest entered without a name, each being refused with its message.